The summary comment on the PasswordStrength class says the class was "written from its callers". That tells a reader how the class came about rather than what it does, and it may suggest the behaviour is guessed. The comment should describe only the class's contract, so it reads as plain documentation.

The XML summary on PasswordStrength says FrameworkUser calls it as Utilities.PasswordStrength. It then adds that it was "written from its callers" before listing the three members. Those are SetPassword, which scores a password, GetPasswordScore, which returns 0 (very weak) to 100 (very strong), and GetStrengthDetails, which gives one row per rule behind the score. It closes with the note that the plain text is read only while scoring and not kept. The phrase about callers is origin history, not contract. A reader of the docs needs to know what the class does, not how its author arrived at it.

I will cut that phrase and reflow the sentence so the member descriptions follow a colon right after the caller reference. Every factual claim stays as it is: the score range, the one-row-per-rule detail and the note about not keeping the plain text. Only the comment changes, so behaviour is untouched and there is nothing to test. I may still check other summaries in the project for similar wording.